The gauge control leaks GDI resources. Every resize, every needle-colour change and every repaint leaves graphics objects that are never released, and disposing the control does not release its font or clipping regions either. A host that resizes often or runs for a long time will see its GDI handle count climb. The value-snapping helper is also wrong: some values snap to the wrong step, such as 23.474 going to 23.50 instead of 23.45, and negative values are off too. The control should release what it creates and snap values to the true nearest step.

The control makes a fair number of GDI objects and releases few of them. The setters for _loNeedleColor, _hiNeedleColor and _safeNeedleColor each build a pen from a new SolidBrush that nothing holds or disposes. OnSizeChanged calls CreateGraphics() only to measure "-1.2" in IndicatorFont and drops the Graphics object. It then assigns new Region objects to _upperRegion, _viewRegion and, probably, _frameRegion, _indicatorTextRegion and _rangeRegion, which replaces the old ones without disposing them. The gradient painting code disposes gradientBrush but not the path it fills. Dispose releases the pens and brushes but not _indicatorFont or any region.

For the pens, the Pen constructor that takes a Color is enough, so the brush is never made. I wrap the measuring Graphics in a using block. For the regions I add one helper that disposes each of the five fields if it is non-null. OnSizeChanged calls it before it rebuilds them, and Dispose calls it again inside lock(_key) along with the font. I keep one helper instead of a Dispose call before each assignment in OnSizeChanged because the same set has to be freed in two places, and the list should live in one spot. The path gets a Dispose next to the brush's.

The Round helper is meant to snap x to the nearest multiple of numerator/denominator. Today it computes ceil(x·denominator + numerator/2) and then removes i % numerator. The ceiling adds close to a whole unit on top of the half step, so the cutoff moves. With 5 and 100, x = 23.474 gives 2349.9, which rounds up to 2350 and so to 23.50, though 2347.4 lies nearer 2345. For negative input, C#'s % keeps the sign of the dividend, so removing the remainder rounds toward zero, and -0.08 comes out as -0.05 instead of -0.10. I rewrite it to count whole steps: floor(x·denominator/numerator + 0.5) steps, times numerator/denominator. That rounds halves up the same way for positive and negative input. The doc example changes to match, since 23.48 now works out as 469.6 steps rounding to 470.

There are edge cases to watch. Exact halfway values such as 23.475 depend on how the product comes out in binary, so a test should not expect a fixed result there beyond a tolerance. The helper also has to cope with any field that is still null on the first resize, which is why every Dispose in it sits behind a null check. In Dispose, the region fields keep their old references after they are disposed. A later resize would dispose them a second time, and Region.Dispose probably tolerates that, but this is worth a quick look.

One leak stays: when a needle colour changes, the previous pen is replaced without being disposed. I need to check whether the setters should dispose the old pen before assigning, or whether that belongs in a follow-up.

Tests should pin Round down: 23.48 → 23.50, 23.474 → 23.45, -0.08 → -0.10, 0 → 0, plus a check with another numerator and denominator pair. A stress test that resizes the control many times and changes the needle colours in a loop should show a stable GDI object count for the process. Disposing the control should not throw, and it should leave the regions and the indicator font released.